The engine context mishandles three things. First, dates passed to Oracle or MySQL are formatted on a 12-hour clock with no AM/PM marker, so an afternoon time such as 17:09 is written as 05:09 and stored wrong. Second, a variable value that contains a dollar sign is garbled when it is substituted into text. Third, when an existing message is written again under the same key, its index changes. Dates, substituted values and message order should all come through intact.

The date helper handles Oracle and MySQL the same way. It parses the input string and formats it with the pattern "yyyy-M-dd hh:mm:ss". In .NET, "hh" is the 12-hour hour, and the pattern has no AM/PM marker. The Oracle wrapper then reads the result with HH24, so 17:09 becomes 05:09 on both paths. Switching to "HH" fixes both. A test should check that an afternoon input such as "2026-12-14 17:09:00" comes back unchanged for each connection type. The month is still "M", unpadded, so that input keeps its padded month only because December has two digits. I'm leaving the month alone.

For variable substitution, the engine calls Regex.Replace with the variable's value as the replacement string. The method treats the replacement as a pattern, so "$1" or "$0" inside a value are read as group references and "$$" as a single dollar sign, rather than as literal text. I could use a MatchEvaluator lambda instead. Escaping each "$" as "$$" is the smaller change and keeps the existing call shape. The search pattern is built from "variable." plus the variable's name and is not escaped. That is a separate issue, and I'm not touching it here.

For message writing, when a message with the given key already exists, the code clears it, sets its index to the child count plus one, and appends it again. A message that is overwritten therefore gets a new index each time it is rewritten. I'll compute the new index up front, but when the element already exists I'll read its current "index" attribute before RemoveAll clears it, then write that value back. The element is still appended at the end, but its index is kept. A test should write two keys, rewrite the first, and check that it keeps index 1.